The designer's strings come from several separate lookups: Resources.GetString in server-explorer nodes, ResManager.W in the web viewer designers. This includes the server-files node label and the port-setting menu text. All designer strings should resolve through one shared lookup, so localization stays consistent and can be maintained in one place.

In this server-explorer node, Init sets Label from Resources.GetString("IDS_SERVEREXPLORER_SERVERFILES"). The context-menu builder makes its single ContextMenuItem with text from Resources.GetString("IDS_SERVEREXPLORER_RAS_PORTSETTING_MENU"). The web viewer designers use a different helper, ResManager.W, for their loading and no-preview placeholder HTML. With more than one lookup path, a string can resolve differently depending on which helper a class uses. I want every designer class to go through VSShellSys.GetString in AlraLios.FenraBex.Design. It is probably the lookup tied to the VS shell's UI culture.

Here I only need to import AlraLios.FenraBex.Design and swap the two calls. The resource IDs stay the same. That means the new lookup must actually contain IDS_SERVEREXPLORER_SERVERFILES and IDS_SERVEREXPLORER_RAS_PORTSETTING_MENU, and I still need to check that. If they are missing, the node label or menu text could come up blank or wrong. The same using directive goes into the other designer, wizard and server-explorer files, and their ResManager.W calls get the same swap. A test should check that the node label and menu item text match the expected localized strings, and that the placeholder messages are unchanged.